The main-menu UI classes carry leftover numeric suffixes from iteration: the root is UIRootMain4, and there are UIPowerUpPanel1, UIReadyPanel1 and UIStageItem1. Every panel that looks up the root has to spell out the suffixed name. That reads like a stale copy and makes the code harder to follow and search. The root and these panels should carry plain names, and every caller should be updated so the main menu still finds its root and behaves exactly as before.

In the title panel, each place that needs the main-menu root resolves it with GetComponentInParent<UIRootMain4>. That covers the cached reference taken for the restore-purchase popup, the two agreement-popup actions, and the two sign-in handlers. The same lookup appears across the daily mission, daily reward, character, map, power-up and ready panels. Once the root class is renamed to UIRootMain, every one of these generic lookups has to name the new type, or the project stops compiling. Because the renamed class is probably the same MonoBehaviour on the same scene object, GetComponentInParent should keep finding it exactly as before.

I am keeping the rename purely mechanical. Local variables and fields such as cachedMain4, main4, ui4 and uiRootMain4 keep their names. Renaming them would be tidier, but it would spread a type rename into every method body and make review harder. Members reached through the root, such as agreedPopup, wallPanel, commonPopup, navi, uiBottomMenu and powerupPanel, are untouched. The classes UIPowerUpPanel1, UIReadyPanel1 and UIStageItem1 lose their suffixes in the same pass, and UIMapPanel's cast and selected-item field follow.

Unity ties a script to its asset by GUID, but the class name must match the file name. So the .cs files have to move together with their .meta files, or the scene components will become missing scripts. Any SendMessage targets, prefab references or string-based lookups that use the old names still need a look. A check should load the main scene and confirm that the title panel's cached root is non-null. It should also confirm that the agreement popups open, sign-in locks the wall panel, and the ready and power-up panels still reach the root.